The message parsers in the ESAD process managers use throwaway local names like test1, test2 and attr. Their only job is to force the body bindings to be read during parsing. These names read like leftover debug code and hide what is being touched. They should get descriptive names so later readers don't delete them as dead code, while the parsing behaviour stays exactly as it is.

After deserializing PL818Type with _serializer.GetFromBytes, the parse block reads AttributesBinding and DestinationOfficeBinding from result.BodyBinding.AcceptedOrRejectedReportOfReceiptExportWithGuaranteeBinding. It does this only so that any error those accessors raise happens inside the try block and is reported through errorMessage. The comment explains this, but the names test1 and test2 suggest leftover experiments. Someone tidying up could remove them, which would let malformed messages fail later, away from the error reporting.

I'm renaming them to attributes and destinationOffice. I'm keeping the property accesses exactly as they are, with the same order and the same chain. That way every exception path is unchanged. I'm not folding them into a helper or discards, because named locals make the intent plain. The IE819 handler gets the same treatment, with attr becoming attributes. There is no behaviour change to test. Existing tests that a message missing these sections still yields an error message should keep passing.